The screen tweens that slide panels in and out pass Screen.height and Screen.width to the HOTween axis plugins with explicit (float) casts. The casts are noise. The calls should read cleanly without them, and the slide and drop motion must stay exactly as it is now.

Right now the screen drops in with a HOTween.From over 1 second and leaves with a HOTween.To over 0.5 seconds that destroys the gameObject when it completes. Both build a PlugVector3Y from Screen.height, and a related screen builds a relative PlugVector3X from Screen.width. Each of these values carries a (float) cast. Screen.height and Screen.width are ints, and C# converts int to float implicitly. That probably makes the casts redundant, as long as the plugin constructors take a float. I still need to confirm there is no int overload that the casts were steering away from. The relative true flag on the X plugin has to stay.

I'll drop the casts at all three call sites in both files rather than leave them inconsistent. I'm not adding a helper, because that would only move the same expression somewhere else. Screen dimensions stay well within the range where a float holds an int exactly, so the end positions do not change. To check, I'll confirm the panels still drop in from Screen.height, slide in from Screen.width, and are destroyed after the exit tween, exactly as before.